When the export screen's view model is reused for a second export, the earlier run's rows and total file size stay, and the new run's entries and bytes get added to them. Each export should start with an empty list and a zero size total, so the screen shows only the current run.

StartExport resets the completed and cancelled flags, Duration, and the object, file and entry counts before it calls StartTimerUpdate. It does not touch Items, the fileSizeSumBytes accumulator or the FileSizeSum display string, and the comment there even says so. The main window keeps one ExportViewModel and sends every wizard finish to it, so the second run adds its rows after the first run's rows and adds its bytes on top of the old total.

I'll clear Items, set fileSizeSumBytes to 0 and set FileSizeSum to null next to the other resets, before the timer starts. That keeps a single reset point rather than depending on CompleteCommand or on whatever screen opens next. Setting FileSizeSum to null, not a formatted "0 Bytes", probably matches the state of a fresh instance, but I still need to confirm that. I'll also reword the comment. A test should run the launcher twice on the same view models and check that each run shows exactly the same rows, counts and "19 Bytes" total.